The station console can only open cameras, trigger them and print raw results. There is no way to start or stop inspection from it. Results from soft triggers are not recorded as part of a tray, and their images are never written to disk, so a run cannot be checked end to end.

Operators need an `inspect` command that starts inspection on all cameras and a `halt` command that stops it. Results taken during inspection should be grouped under one tray id, and their images should be on disk by the time the program exits. Triggers after halt should be refused. Frames taken before inspect should still print, but should not be recorded. The console's usage text and messages should be in Chinese, like the rest of the log output.

The station end-to-end test drives the console with a fixed script: exposure, soft, trigger, template, snapshot, stop, quit. It expects five "ok" lines, a result line with status Unknown (there is no model), "template failed", and exactly one png anywhere under Images. The usage test checks English strings such as "usage: soft <camera> <exposure>" and "commands:". Both tests need to describe the new behaviour: inspection control, tray recording, image saving, and Chinese text.

I extend the script. After stop 1 it sends inspect, two triggers, halt, then one more trigger before quit. The awkward part is timing. If halt is read before both inspected frames have gone through detection and recording, the second result may be dropped or land outside the tray. So the per-line callback subscribes to InspectionResultUiMessage when it sees "inspect" and counts arrivals. When it sees "halt", it blocks until the count reaches 2. I count the UI message instead of InspectionResultMessage because it is probably published only once the result manager has recorded the result, and recording is what I want to prove. The subscription sits in a SerialDisposable held by a using, so it is cleaned up however the test ends. The existing wait before "template" stays, so template and snapshot still use a frame that has actually arrived.

For the assertions, the "ok" count becomes 10. The pre-inspect result should print with an empty tray, "tray= slot=0", and "检测未开始" should appear, which shows unstarted frames are printed but not recorded. Then I pull every "result workstation=1 tray=<32 hex chars>" match from the output. There must be exactly two, and they must share one tray id. The image for that tray must exist at Images/SavingImage/<today yyyyMMdd>/<tray>/1/Front/0.png, which checks that saving finishes before shutdown, not just that it was queued. The trigger after halt must produce "相机1软触发失败".

A few things move because of this. Saved inspection images now also produce pngs under Images, so the snapshot check narrows to Images/Snapshot. Otherwise "single png" would fail for the wrong reason. The template failure text becomes "托盘模板尺寸计算失败". The ERR-line allowlist gains "软触发失败": that error is now expected, and I still want any other camera error to fail the test. The usage test's strings switch to "用法：" and "命令：" to match the new usage block, which now also lists inspect and halt.

There are edge cases. The date in the image path comes from DateTime.Now at assertion time. A run that crosses midnight could look in the wrong folder, but that is rare enough that I accept it rather than search all date folders. The 32-hex regex assumes the tray id is a GUID in compact form; if the format changes, this assertion should fail loudly. Waits.Until returns a task that I wait on synchronously inside the line callback. That is fine because the callback already blocks on Task.WaitAll for template.

On the program side, RunAsync has to resolve DetectionResultManager, SaveRouter and DiskMonitor and start the disk monitor. The result subscription becomes a block instead of a single WriteLine. Other tests that relied on the old template-size request message or the English strings probably need a look as well.